A message dialog that opens without a queued request currently shows up blank, never auto-closes and closes without telling anyone. That hides the caller's mistake. Such misuse should fail right away, so it is caught during development instead of showing as an empty dialog.

Right now Awake dequeues from s_requests only when the queue is non-empty. Otherwise m_request stays null, and every later use carries a null guard. Start sets the text to string.Empty and skips the auto-close timer. Close skips the callback. So loading the dialog screen without going through the request queue gives a silent, empty dialog, and the real fault, a missing enqueue, gets lost. I could log a warning and close the dialog at once, but that still hides the fault. I would rather dequeue unconditionally, so an empty queue fails in Awake right where the fault begins, and then treat m_request as always present. The same kind of guard is being dropped in RequestDialog and elsewhere, so this keeps the code consistent.

One guard has to stay. onClose is optional per request, so Close must still check it for null. A test should check these cases:
- A normal request shows its message.
- With autoCloseTime greater than zero, the dialog closes by itself.
- With a null onClose, the dialog closes cleanly.
- Opening the dialog with an empty queue fails in Awake instead of showing a blank dialog.